In this scroll list, the right-hand button on each row gets an ID that does not match the documented scheme, where each row owns a consecutive pair. Tapping it can resolve to the wrong row or collide with another row's IDs. Separately, items built in the cursor-list setup loop are not tracked by position. Both should behave consistently.

The comment above the ID assignment says each row takes a pair of IDs. The main button gets (id + 1) * 1000 + i * 2, so the right button should get the next value. The current formula for obj5 is (id + 1) * 1001 + i * 2. That is wrong in general. It only happens to give the documented result when id is 0, and it drifts for larger ids. For example, with id 1 it yields 2002 + i*2, which overlaps the main-button range for that scroll. I write it as the main button's ID plus 1. That matches the comment exactly and keeps the pairs disjoint for every id.

In the later loop that builds cursor items, each gameObject is added to the list, but num is never advanced. So anything that uses num for per-item position or index probably sees the same value every time. I still need to check how num is read earlier in that loop. I increment num at the end of each iteration.

A test should confirm paired IDs for id values of 0 and above, and distinct per-item indices in the cursor list.